When several vouchers are processed together (posting or un-posting a batch by ORDNO), the financial report balances are only refreshed for one accounting month. That happens even if the selected vouchers span several months, so reports for the other months stay stale. Separately, the routine that rolls account balances up through parent accounts can hang forever when a parent account ID is not among the loaded accounts. The batch operation should refresh every month the selected vouchers touch, and report failure if any of those refreshes fails. The parent roll-up should always terminate.

After a batch operation the code builds a filter of ORDNO values and refreshes the report figures through SaveBQFSE. Today it asks dal.GetStrSQL for a "top 1" year-month string derived from VOUDATE across all matching rows in Cw_Vouchers_Gl, and calls SaveBQFSE once with that value. The query has no ORDER BY, so which month comes back is arbitrary. Any voucher in the batch dated in a different month never gets its period recalculated. That is the stale-report problem.

The fix is to select the DISTINCT year-month values with dal.GetAllSQL and call SaveBQFSE for each one. isBQFOK starts true and becomes false if any call returns false. I prefer this to stopping at the first failure because the other months should still be brought up to date; the caller already turns a false isBQFOK into dbResult.Success = false, and that handling stays the same. If GetAllSQL returns null, nothing is refreshed and isBQFOK stays true. That is slightly lenient, but it matches how the dataset results are treated elsewhere, so I keep it. An empty result set also leaves the flag true. That is reasonable, because then there are no months to refresh.

The second problem is in the parent-account walk. There is a while loop on PACCGID.Trim() != "" and an inner for loop over ds.Tables[0].Rows that looks for the row whose GID equals PACCGID. When it finds the row it aggregates cw_genleg_accitems for the children, updates the parent, presumably moves PACCGID to the next level up, and breaks. If no row matches, PACCGID never changes and the while loop spins forever, hanging the request. A stale or cross-year parent reference would be enough to cause this. I'll track whether the inner loop matched, and if it did not, clear PACCGID so the walk ends. I considered throwing or flagging an error instead, but an orphaned parent link shouldn't block the whole voucher save. Stopping the roll-up at that point is the least disruptive choice. I still need to check inside the matched branch that PACCGID is always reassigned, because a row whose own parent equals itself would loop in a similar way. This change does not cover that case.

Nothing outside this method needs changing. SaveBQFSE keeps its signature and is simply called more often.

For tests: a batch of vouchers dated in two different months should call SaveBQFSE for both months. A batch where one of those calls fails should return Success false. A batch within one month should behave as it does now, with a single refresh. For the roll-up, an account whose PACCGID has no matching GID in the loaded set should complete without hanging and leave the balances computed so far intact. A normal multi-level chain should still aggregate up to the top.